The offline first-time tutorial cannot start its first match. The match client always asks the server for the match data, but a player in the offline tutorial has no server account yet, so nothing loads. There is a second gap: a quick or world tour match is played entirely on the client, and when it ends nothing is sent back. The server never learns the winner or the scorecards. The offline tutorial match should load and start without a server. A finished quick or world tour match should report its result to the game server.

Today getMatchData always builds a WWW request to ApiHelper.getQuickMatchData(match_id). Only when checkServerResponseAndHandleErrors passes does it parse the match, hand it to getMatchUIController(), activate match_panel and, for tutorial steps 1 and 2, start the first innings with the opponent batting. In the offline tutorial (GameManager.instance.is_offline_ftue) there is no account and no reachable server, so this path cannot succeed. The match never appears. The offline flow already gets its recruit pages, star profiles and World Tour from a local source, so the tutorial match should come from that same source, chosen by ftue_match_step.

I will restructure the coroutine so that it first produces a JSON string. In the offline case that string comes from the local source. Otherwise it comes from the WWW response, and a failed response ends the coroutine with yield break. After that, one shared tail parses and applies the match. This keeps a single parsing path rather than duplicating the parse-and-start logic in both branches. It also means the offline match goes through MatchViewPage.createFromJSON like any server reply, so it has to be shaped exactly as matches/quickMatchData sends it.

The tail also needs to tolerate a missing MatchUIController. The class comment already says the match runs without a panel. The old code, however, dereferenced getMatchUIController() unconditionally. A scene that holds only the match client, as a headless test of the scene switch would build, would throw there. I will set match_data and activate the panel only when a controller exists. The tutorial auto-start for steps 1 and 2 will still run either way, so the opponent bats first even with no screen.

For reporting, the natural hook is the END_MATCH_EVENT case, where generation already stops and the winner is set. I will start callURL with ApiHelper.endQuickMatch() and a request built from the match. The request carries match_id, winner_team_id and, for each innings, batting_team_id, total_runs, total_balls, total_wickets and the batting scorecard. For the scorecard I convert each MatchBattingRecord through its send form (toSendData) and serialise that list with JToken.FromObject. That avoids hand-writing each record's fields. The ApiHelper endpoint and the send-data type will need to exist or be checked in their own files.

Not every match should be reported. Tutorial matches are scripted and, in the offline case, have no server match at all. League matches are probably recorded elsewhere. I will gate the call on ftue_match_step >= 4 and match_type != "LEAGUE". My understanding is that the tutorial uses the lower steps, but I should confirm which step value a regular quick match carries, and what a client with no bundle gets. The report is fire-and-forget from the match's point of view, so the end of the match is not held up waiting on it.

A test should run a full local match against a loopback HTTP listener, with the game server redirected to it. It should assert that a request arrives, as a PUT to /api/matches/endQuickMatch. It should check that the body's match_id and winner match the Match, and that each innings' totals match. Each scorecard should have 11 entries, and the opener's id, runs, balls, and fours and sixes should be sent under the names the server expects. A second test should drive the offline tutorial from the Rivals VS page into MatchScene. It should check step 1, the home team using the stored star name and the user's team id, the opponent's id, and the opponent batting first.